The test for the document query by day and employer agreement still sets up its data with hand-written SQL. It updates PROPOSTA directly and inserts rows into PROPOSTA_ESTEIRA with fixed dates, so it bypasses the application's own paths for setting a proposal's agreement and recording its stages. The rest of the suite is moving away from raw inserts toward the business objects and the shared test helpers. This test should do the same, and it must still prove three things: only integrated proposals of that day appear, another day returns nothing, and the situation filter works.

Today the test creates three proposals: an integrated one, one meant for another day, and one that is not integrated. It stamps the agreement code on each with an UPDATE on PROPOSTA and writes PROPOSTA_ESTEIRA rows by hand. The integrated one gets an 'INT' stage at 15:00 on a fixed date, the second gets an 'INT' stage a day later, and the third gets 'AND' at midnight. The assertions then check that only the integrated proposal's RG and CCB come back, with its contract number, and that the day count is 3. A "CAN" situation filter returns nothing.

That setup ties the test to column names and to a stage row shape that the application builds elsewhere. If recording a stage or setting the agreement ever gains side effects or changes its columns, this test keeps passing against data the real code would never produce. I want the agreement set through BoProposta.AtualizarPropostaCodigoConvenioEmpr and the stages recorded through PropostaApoio.Etapa, using TipoSituacaoProposta.Integrado and Andamento instead of literal codes. The other test files are making the same move for clients, refinancing data and proposal creation.

The catch is the date. Etapa probably stamps the stage with the current date, so I can no longer pick 5 November 2026 or plant a stage on the following day. Rather than fight that with a raw UPDATE, I drop the "other day" proposal. I keep the day check by querying with DateTime.Today and then with the next day, and I assert that the next day is empty. That is actually a sharper statement than before: the integrated proposal itself disappears outside its own day. I add a short comment so a reader knows why the date is today. The documents loop then covers only the two remaining proposals.

The count of 3 for the day stays as it is. The removed proposal's stage fell on a different day, so it probably never contributed to that count. I still need to run the test to confirm the number holds with two proposals. There is also a small edge: lDia is read before the stages are recorded, so a run that crosses midnight could see a mismatch. That window is tiny, and I accept it rather than inject a clock.

The test should pin down four things. The day query returns exactly the integrated proposal's RG and CCB, in that order, and each carries its contract number. The day count is unchanged. The following day yields nothing. The "CAN" filter yields nothing. Nothing outside this test needs to change for it, apart from the helpers it now relies on, which the shared test support already provides.